The MQTT client leaks GDI and image resources on every frame it processes. In the merge path, the graphics object and image attributes are never released, and the real-image path leaves its stream, source bitmap and graphics undisposed. When a new IR bitmap is built, the previous one is simply overwritten without being freed. A frame where every pixel has the same value also makes the colour mapping divide by zero. Long-running sessions should keep memory steady, and uniform frames should still render.

Right now MergeImg disposes irBmp, cropBmp and merge_img, but not merge_gf, src_ia or des_ia, and those hold native GDI handles. RealImg wraps _image_decode in a MemoryStream and Bitmap and never releases either. It also creates a Graphics from new_img and leaves it open. In the IR bitmap builder, irBmp is replaced with the new bmp, and the comment says disposal happens "later in other function". If that later call doesn't come before the next frame, the old bitmap is orphaned. Over a long MQTT session these add up and will eventually exhaust GDI handles.

The fix is to add the three missing Dispose calls next to the existing ones in MergeImg. In RealImg I'll use using declarations for the stream, src_img and gf. new_img stays as it is, because it is the result and is probably handed on. For the IR path I'll dispose irBmp and set it to null before building the next bitmap, not after. That way, if creation throws, irBmp is null rather than pointing at a stale or disposed image that MergeImg would then merge. MergeImg probably needs a check that it tolerates a null irBmp. Nulling it after disposal also stops a double Dispose from touching a freed bitmap.

GetColor derives thresholds t1..t4 from maximum − minimum. When a frame is uniform, that range is zero, and the scaling code further down divides by zero. Bumping maximum by one when the two are equal gives a nonzero range without changing any normal frame. Tests should cover three things. First, repeated processing of many frames shouldn't grow the handle count. Second, a uniform frame should produce a colour without throwing. Third, a failed IR build should leave irBmp null.